When a request's custom data carries INPUTXMLPATH, the facade reads whatever file that path names, anywhere on disk. It should only accept an input XML file inside the session's own temporary folder, like the other files it reads. Any other path should be refused with a clear error.

Right now, when the hashtable built from the custom data contains INPUTXMLPATH, the value is cast to a string and handed straight to File.ReadAllText. Nothing checks where the path points. The other files this code works with live under the session's temp folder, which ALSolutionCommon.GetTempPath(sessionID) returns, so that folder is the natural boundary for this one too. I considered only rejecting rooted paths or paths containing "..". That fails because a relative path is resolved against the process's current directory, and there are many ways to spell a path. Instead I normalise both the requested path and the temp folder with Path.GetFullPath and require the first to start with the second. The comparison ignores case, because paths on Windows are not case-sensitive.

If the check fails, I throw an ArgumentException that names customData, before the localised message node is fetched or anything is read. Callers that build this path probably already point into the temp folder, but that still needs a look. Tests should cover four cases. A file inside the session temp folder still loads and has "$AL$Messages$AL$" replaced. An absolute path elsewhere throws. A path that uses ".." to climb out of the temp folder throws. A path that differs from the temp folder only in letter case is still accepted.